The bevel mesh design code uses the cryptic class name OVU and property ATFT for the pinion face-width offset. Readers cannot tell what these mean. I want readable names throughout, including where the cone-centre position is computed, with no change to behaviour or results.

Right now the centre getter checks whether BE is an OVU. If it is, it takes ATFT as the progressed offset, and otherwise it uses zero. The sign is +1 when OJ.YSRT is zero and -1 otherwise. The centre is then sign times the absolute offset divided by PJ.RD.OXV times the cosine of VJ.KEL. The rename moves OVU to ConicalGearMeshDesign and ATFT to PinionFaceWidthOffset. The offset itself appears to live on an AGMAGleasonConicalGearMeshDesign type. So here I test for and cast to that type and read PinionFaceWidthOffset. The arithmetic and the YSRT sign rule stay as they are.

Other code that reads the offset needs the same switch: the KU upper-bound method, JGFT, the NAGT distance terms and the invalid-properties list. Constructors taking OVU now take ConicalGearMeshDesign. I still need to check that every blank that used to pass "is OVU" is actually an AGMAGleasonConicalGearMeshDesign. If some are not, their centre would quietly fall back to zero. A test should pin the centre value for a blank with a nonzero offset, once with YSRT zero and once with it nonzero.